When the TruVision Navigator client runs under Mono, the client-only setup does not notice it. It carries on installing as if the client were closed. On Windows, setup already shows the "client is running" message and quits. Under Mono it should do the same: setup should refuse while the client is up. This keeps setup from working on files that a live client is using. A test should show this refusal against a real running client.

The property in ClientOnlySetupUi that decides whether the client is running calls Process.GetProcessesByName("TruvisionNavigator") and checks for a non-zero count. Under Mono the client never gets a process of that name, because every managed program is hosted by mono-sgen. So the lookup finds nothing, isRunning is false, and setup goes ahead. Matching every mono-sgen process would be too broad, since setup itself or any other Mono program would block. I will keep the existing name check. As a second condition, I will look at mono-sgen processes and accept only one that has a module named TruvisionNavigator.exe loaded. The name comparison is ordinal and ignores case, because the real file is spelled TruVisionNavigator.exe and the existing lookup uses a lowercase "v". The Linq Any and Cast calls need System.Linq where that property lives, which probably still needs checking.

For the test, I start the client with "mono TruVisionNavigator.exe" from the client's Release net48 output folder. I then load the setup UI into its own AppDomain with ClientOnlySetupUi.config. There I create the test class and call a helper that starts Run(), polls Application.OpenForms for a modal form for up to 60 seconds, and closes that form on its own thread with Invoke. If no form ever appears, box stays null and the Invoke call fails, which at least fails the test rather than hanging it.

The test should pin down that closing the message box makes Run() return -1. A finally block must kill the client, wait for it to exit, and unload the domain, even when the assertion fails. The fixed three-second pause before starting setup gives the client time to load, but it is a guess. It is worth watching if the test turns flaky.